The workflow management window's title does not keep up with the workflow. It should say where the workflow stands and what the current user may do. After a user passes a check from that window, the title should change to show that the workflow has ended and that the user can now only browse. Separately, when a new workflow definition is created and reopened, its start and end states should sit where they were drawn. Today they do not.

The form's constructor sets its Text to the base title plus " - " and the workflow's ToString. It never looks at the embedded workflow content control, so the form title shows nothing of the state. The content control does build a status suffix on its own Text for CHECK, MODIFY and VIEW. Before the switch, that Text is never reset, so other user statuses leave it unchanged. It may also stack up across shows. I want the control to start its Text empty on each show. The form then captures its own title once and re-applies title plus the control's Text whenever the control's TextChanged fires. I could instead push the title from the control up to its parent form. I prefer this way: the control stays unaware of its host, and the form just follows the control. The test should open the form on a workflow in check and assert the exact title with the 填写校审意见 suffix. It should then press the "pass" branch button and assert the 流程结束 / 浏览 title.

For definitions, the OnLocationChanged handler in the state drawing code is empty. So moving a state never records where it is, which is probably why start and end reopen elsewhere. I plan to call SavePosition there when bSavePos is set. The test should save a fresh definition and compare each state's code and Location between a new control and one built from the reloaded definition.